Pages across the web app set up their shared wucButton controls by calling InitButton with a bare integer as the third argument: 1 for the orange highlighted style, 0 for the plain one. Nothing at the call site says which is which, so anyone reading or changing the document info page has to already know the convention. Style choices also can't be searched for or checked by the compiler. Callers should state the button style by name, through the style type that wucButton exposes, so the intent is plain and a wrong value is caught at build time. Every page should render exactly as it does today.

In this document page, the !IsPostBack setup calls InitButton("...", "", 1) on the secondary action buttons. These are EntityViewFile, EntityViewCurrentAccount, EntityViewSendDocumentByEmail, ElectronicPaymentNewReference, TAInformationCommunicateDocument and CVInformationUpdate. The literal 1 selects the orange style. Other buttons, such as Close and EntityRefreshElectronicDocumentStatusInfo, call InitButton with only the name and keep the default. The integer carries meaning that a reader cannot see at the call site.

The cleanest fix is to give the style parameter an enum type on wucButton, eType, with Normal for 0 and Orange for 1. The control already uses this pattern for eState. Named constants in a static class would still allow any int to be passed. A separate method per style would multiply the overloads. With an enum, an int literal other than 0 no longer converts implicitly to the parameter. That means every call that passes 1 must change in the same pass, or the build fails. A 0 literal would still convert, but the other pages spell it as wucButton.eType.Normal for readability.

In this file, each 1 becomes wucButton.eType.Orange. The calls that pass only the name stay untouched and keep their default. The conditional text swap on the communicate button is unaffected, and so are the visibility rules for Confirm, Cancel and Close. Across the other pages, 1 maps to Orange and 0 maps to Normal. That includes the four-argument overload that also takes eState.Enable. Some call sites spell the type fully qualified as Web.WebUserControls.wucButton.eType or WebUserControls.wucButton.eType, depending on the file's usings. Those are fine as they are.

The main edge case is any remaining int literal, including calls from markup or reflection-style setup. Those probably still need a search across the project. Rendering inside wucButton should map eType values to the same CSS classes the ints produced, so output is unchanged. A test should pin down that Orange and Normal yield the same markup or class that 1 and 0 did. It should also check that the default overload still produces the normal style.